The result-item helpers in the Detection namespace no longer line up with the current result record, element wrapper and view utility APIs, so this code does not build. Every helper for a result item (its document, UI document, views, element ids, elements and bounding box, plus the zoom, isolate and section actions) needs to work against today's APIs. Each should behave as it does now. GetDoc must still return null for a null item. Without this, detection results cannot be located or highlighted in Revit views.

Today almost every extension on IResultItem is a thin pass-through to a same-named helper on resultItem.Record: GetDoc, GetUiDoc, GetView, GetActiveGraphicalView, GetActiveView, GetActiveView3d, GetVisibleView, GetVisibleView3d, GetElemIds, GetElems and GetBoundingBox. The item-only paths reach the element through resultItem.Elem, using .Id and .Element. The zoom code calls ZoomToFit on the UI view. Isolating and sectioning go through ResultRecordExtensions. Those record-level helpers and the Elem property are the part that has drifted. The item now exposes its element as ElemWrap, and the record now exposes its elements through GetElemWraps and a union bounding box. I rebuild each helper from those pieces rather than reviving the old layer.

The document chain becomes explicit. GetDoc reads Record.Result?.GetDocument(). The extra null-conditional on Result keeps the documented promise that a null item, or a record without a result, gives null rather than throwing. GetUiDoc, GetActiveView, GetActiveGraphicalView and GetActiveView3d each fill the caller's ref argument only when it is null, then read the UI document or the active view from the document or UI document. That keeps the ref contract callers rely on. GetView fills doc the same way, but the view itself now comes from the result's DetectInfo.GetView(), not from the document. I want to check callers that may expect the view to depend on the passed doc.

For the visible-view helpers I call ResultRecordUtils.GetVisibleView and GetVisibleView3d with the record and the flags. Those take no UI document, so the uiDoc ref on the item helpers is no longer filled or used there. Callers that read uiDoc back after these calls still need a look.

Elements and boxes map onto the wrappers. With fromRecord, the ids and elements are projected from Record.GetElemWraps(), by Id and by Elem. Without it, they come from resultItem.ElemWrap. For the bounding box, the record path uses GetUnionBoundingBox(view). The single-item path uses ElemWrap.GetBoundingBox(false, view). I should confirm that its first flag keeps the plain element box that get_BoundingBox gave before.

Zooming no longer has ZoomToFit. I scale the box myself: 0.9 or 3 for a View3D and 1.2 or 4 otherwise, depending on isExporting. Then I hand Min and Max to ZoomAndCenterRectangle. Scale mutates the box in place, which is fine only if the box we get is a fresh object and not one cached on the record or wrapper. That is worth verifying for GetUnionBoundingBox. GetUiView now takes two boolean arguments, which I pass as true. I need to check what they mean, probably whether to open or activate the view, since the null check right after it still returns early. Isolating and sectioning move to LocateUtils with the same arguments. Elsewhere, the same drift needs fixing: ItemType.Host, PickerResult, ElemWrap.Create, and the new IdPair and UnorderedIdPair constructors.

A test should pin a few things. GetDoc returns null for a null item. GetElemIds with fromRecord returns every wrap id of the record, and without it returns just the item's own id. The ref parameters are filled only when passed in as null. The zoom rectangle is the box scaled by the right factor for 3D and non-3D views, both when exporting and when not.